The SoundComposer sample's speech item dialog no longer builds against the current AudioDjStudioApi wrapper. It still compares against an old speech-file item type constant and an old success error code that the enumerations no longer define under those names. The dialog should compile again and keep its behaviour. When editing a speech item, it should load the item's content. When creating a stream, it should treat the API's no-error code as success, in line with the other forms in the sample.

Right now the speech dialog reads an existing item's content and type through ItemContentGet and ItemTypeGet. It shows the content in TextPathname only when m_nType matches enumPlayerSoundComposerTypes.PLAYER_SOUND_COMPOSER_SPEECH_FILE. The same check later decides, at confirm time, which source field is accepted for an edited item, since an edited item keeps its type. On the add path, nStatus starts at enumErrorCodes.API_SUCCESS, and any other value shows the "Cannot create the stream" message box and clears DialogResult. The enum names have changed in the wrapper, so these references are stale. In the main form, ENGINE_OPERATION_OK becomes ERR_NOERROR alongside other enum renames.

The fix is a rename. I use PLAYER_SOUND_COMPOSER_ITEM_TYPE_SPEECH for both type checks and ERR_NOERROR for both the initial value and the comparison. All of them must change together. If only the initial value changed, the comparison would still name a success code the enumeration no longer defines, and the dialog would not build. If only one type check changed, the other would still name a speech-file constant the enumeration no longer defines, and the dialog would not build. I keep the logic as it is rather than, say, comparing against zero, because the rest of the sample compares against named enum values. I should probably confirm that the new speech type covers both file-based and string-based speech, since this dialog handles both a pathname and strSpeechString. A test should check three things: the form compiles, editing a speech item fills TextPathname, and a successful add closes the dialog without the error box.